Drives that lack object 0x2360 sub 0x0 break the feedback setup: the sensorless check throws and stops building the feedback list. When the object is absent, the sensorless option should simply stay hidden and everything else should keep working. The same fix applies wherever else 0x2360 is read.

Right now the sensorless check in the feedback loop calls Convert.ToInt32 on getObjectByIndex("0x2360", "0x0").Value with base 16 and sets hasSensorless when the result is above 0x7. If the drive's object dictionary has no such entry, the lookup probably returns null. Reading .Value then throws, and as the comment admits, the exception ends the feedback loop. Whatever the loop would have built after that point is lost, just because one optional register is missing. The wizard check, the commutation and velocity sensor lists, and the CurrentDrive setter all make the same unguarded read, so they need the same fix.

I'm adding a null check that short-circuits before the conversion, so a missing register counts the same as a value at or below 0x7. I'm not wrapping it in a try/catch, because that could hide unrelated failures. An inline guard also matches how the other call sites are written. The comment changes to say the node stays hidden. A test should cover three cases: with no 0x2360 entry, the loop finishes and no sensorless node appears; "0x8" still shows it; "0x7" still hides it.